The connection-check handler stores its results in cryptic locals, `x` and `usu`, which makes the retry and login-routing logic harder to read. Give them descriptive names. Behaviour must stay exactly the same, so that later work on this startup flow is easier to follow.

In `btVerificar_Clicked`, the result of `VerificarInternet.Conexao()` goes into `x` and the stored "usuario" preference goes into `usu`. The handler acts only when `x == 1`. It then `TryParse`s `usu` into `idUsuario` and opens `MainPage` in a `NavigationPage` when the id is below 1. Any other connection result leaves this page up for another retry. None of that is wrong. The names just hide what they hold, so a reader has to trace back to the assignments.

I am renaming them to `conexao` and `usuario`, matching the Portuguese vocabulary the codebase already uses. The comparison against 1, the `TryParse` fallback to 0 and the `idUsuario < 1` branch all stay as they are. Another handler has a misspelled local, `usuaraio`, so I am fixing it to `usuario` as well. Its `int.Parse`, which can throw on an empty preference, is a separate issue and I am not touching it. Since this is a pure rename, no new test is needed beyond checking that it compiles.